The row enumerator interface names its members inconsistently: the per-row accessors have unclear or mismatched names from one implementation to the next. The formula code that walks a column row by row has to keep building against the enumerator once its accessor for the current row's data carries a single, descriptive name. Nothing about which rows it visits or skips should change.

In this file the loops over `rowEnumerator`, `enumerator` and `tailEnumerator` call `MoveNext` and then fetch the current row's `RowData` through `imethod_2`. From that data they look up the column's index via `vmethod_0(this.cellKey.short_0)`. Most of these loops skip rows whose `Count` is below 1. The first loop skips rows with no entry for the column, or with an entry of cell type 0. The tail scan starts at `firstUsed + 1` and runs to `lastRow`. The enumerator implementations now expose this accessor as `CurrentRecord`, which lazily caches the row data. Their related members move to a common set of names as well: `CurrentRowNumber`, `SetBounds`, `HasCurrent`, and `GetRecord`/`GetCellAt` on the store. Once the interface follows, the old call no longer resolves, so every call site here has to switch.

I would rather rename every call site than keep the old name as an alias on the interface. An alias would leave two names for one operation on every implementation, which is the inconsistency this work is meant to remove. This is a pure rename. The iteration bounds, the `Count >= 1` guards and the index lookup stay as they are. Other callers of the interface in files I haven't touched probably need the same update, so I still need to search for them. A test should confirm that scanning a column for its first and last used rows, including rows with no entry for the column, gives the same results as before.